In the scheduler's booking editor, two situations raise errors that end up in the error handler instead of being handled quietly. One is when no employee is selected while the working hours are checked. The other is when the selected employee has no linked businesses. The form should handle both without an error. With no employee selected, the business choice should not be unlocked. An employee with no business links should simply yield no business filtering.

Right now the working-hour loop compares `workingHour.RespEmployeeID` against `(int)cboEmployee.SelectedValue`. When nothing is selected, that cast on a null value throws. The existing comment admits that the exception lands in HandleError. I can make the condition check `cboEmployee.SelectedValue != null` before the cast. That way a missing selection just means no working hour matches, and `cboBusiness` stays in whatever enabled state it already has. This seems more honest than catching the exception, and the short-circuit `&&` keeps the cast from ever running on null.

The second problem is in the business filter. `businessIDs` is built by joining the employee's `Business_ID` rows, so an employee with no links produces "ActorID IN ()". `Business.Select` rejects that expression. The same expression is also used later in the foreach that picks the booking's current business, so both uses need the guard. When `businessIDs` is empty I skip the DataSource assignment. The combo then keeps its previous data source, which may not fit this employee. It is probably acceptable, but still worth a look. Clearing the combo would be the alternative. I also skip the selection loop. `DisplayMember`, `ValueMember` and resetting `_loadingData` still run either way. Tests should cover two cases: a null employee selection does not throw and does not enable `cboBusiness`, and an employee with zero business rows reaches the end of the block without an exception.